The out parameter of Program.Voer is called "soort" (kind/type), yet it carries the user-facing message: the success text, the "files in use" warning, or an exception message. The same misleading name runs through the setup form and the tests, which makes the code harder to read and the form's comments confusing. Give it a name that says it is a message, everywhere it appears, with no change in behaviour.

Program.Voer returns an int result code: 0 on success, 2 when the copy keeps failing with IOException after n attempts, and 1 for any other exception. It hands back text through an out parameter named soort. That text is always a message meant for the user: "Idee is bijgewerkt" or "Idee is geïnstalleerd", the "Idee is nog open…" warning that names Installatie.Map, or e.Message. Callers show it in a MessageBox. The setup form even appends ".\n\nJe vindt Idee in het Startmenu." to it. So "soort" does not describe what it holds. The kind of outcome is the return code.

I'm renaming it to melding. I could replace the out parameter with a result type, but that would change the signature for every caller and the tests, and it isn't needed. A rename keeps every code path, return value and string the same. The form has two call sites: the first passes 5 and the retry passes 1 and reuses the same variable. Both need the new name, along with the two MessageBox.Show calls and the comments above them that mention soort.

In the tests, the local out variables in NieuweInstallatie, Bijwerken and the case where a file sits at Installatie.Map should also be called melding, so they read the same as production code. Their assertions stay as they are: the return codes 0, 0 and 1, the exact success strings, and that the error text contains Installatie.Map. That is what proves the rename left behaviour unchanged.